Each UI test class carries its own private copies of the same control-lookup helpers: finding a named control anywhere on a form and casting it, and reading the rows of a grid after bringing its tab page to the front. Other test classes repeat this inline with raw `Controls.Find(...).Single()` casts. The copies drift apart and make the tests noisier than they need to be. Every UI test should use one shared set of lookup helpers, so that tests read the same way everywhere and a fix to lookup behaviour lands in one place.

In the house-sale test class, `Find<T>` calls `form.Controls.Find(name, true).Single()` and casts the result to `T`. `Shown` uses that to locate an `AGridControl`, sets the grandparent `TabControl`'s `SelectedTab` to the grid's parent `TabPage`, and returns the grid's rows as an array. `Menu` clicks a gantt context-menu item by its text. The first two are generic form plumbing. `Menu` is specific to `AGantt` and to this class's plan-schedule tests.

The same plumbing exists elsewhere in slightly different shapes. The admin tests have their own `Find` plus a `Column` helper that turns a grid column into strings. The message-manager tests have a `Grid(TabPage)` helper. The mortgage and host tests inline `form.Controls.Find(...).Single()` with casts. Nothing is wrong with any single copy. The problem is the duplication, and the way each copy makes its own small choices, such as whether the tab gets selected first. I'm moving all of these onto one shared `Ui` helper with `Find`, `Shown` and `Column`, and deleting the local copies. I'm not pushing `Menu` into it, because only this class uses it and it is about the gantt, not about forms in general.

The shared `Find` has to keep the current contract exactly. It searches recursively, throws when there is no match or more than one, and hands back a typed control. Several assertions here depend on that. `Ui.Find<TextBox>(readOnlySettings, "editWorkName").Parent.Enabled` is one example. The settings dialogs opened from `form.OwnedForms` are another, since they are plain `Form`s, so the helper must accept any `Form` and not just `JalletixOneRecordForm`.

`Shown` is the more delicate one. The local version is typed to `AGridControl` and assumes the grid sits directly in a `TabPage` inside a `TabControl`. The admin and mortgage tests now call the shared `Shown` on grids they previously treated as `DataGridView`. So the shared version probably needs to work from the `DataGridView` level, and only switch tabs when there actually is a tab page above the grid. I still need to confirm how the shared helper handles a grid with no tab ancestor. In this class, `gridTask` and `gridWork` both rely on the tab being brought forward before their rows are read, so that selection step must not be lost. The edit test reads `Ui.Shown(form, "gridWork")[0].DataBoundItem`, so the rows returned must be the live `DataGridViewRow` objects and not copies.

Apart from deleting the two local helpers, this class only needs its call sites switched to `Ui.Find` and `Ui.Shown`. That covers the plan-schedule tests, the sale-order selector (`gcMaster`, `btnOK`), the quick-adjust-price cancel, and the room-sale pivot grid. The other test classes change in the same pass. In the admin tests, `Column` now returns object values rather than strings, so their expectations become `object[]`, with the size as a `long`. That is their concern, but it is worth knowing the shared `Column` is not a drop-in for the old string version.

No new test is needed. The existing tests are the check, and they should pass with unchanged expectations in this class. They pin the behaviour that matters. The task row and both work rows come back from the right grids after the tab switch. The milestone flags read `false` then `true`. The edits from the settings dialog show up in the bound `DataRow`. Lookups for dialogs and buttons still resolve to exactly one control. If any of these start failing, that points at a difference in the shared helper rather than in the product code.